The loading splash sometimes stays on screen or closes the wrong window. If CloseSplash is called right after ShowSplash, the splash thread may not have created its window yet, so nothing is closed and the splash remains. Showing a new splash while one is open can also leave the old one up. Every show and close should act on the window meant at that moment.

ShowSplash starts an STA thread that builds a Loading window, assigns it to Splash and calls ShowDialog, but it returns right away. A CloseSplash that follows quickly finds mSplash still null, or still the previous window, and the new splash never closes. Also, the lambdas passed to Dispatcher.BeginInvoke in both methods read mSplash when they run rather than when they are queued. By then the field may hold the new window, which belongs to another thread, or whatever CloseSplash leaves in it afterwards, probably null.

I will copy mSplash into a local before BeginInvoke, so each lambda closes the window it was queued for. In ShowSplash, a ManualResetEvent is set on the splash thread once the window exists and sits in Splash, and ShowSplash waits on it after t.Start(). The thread keeps its own local for ShowDialog, so a later reassignment cannot change which window it shows. A test should call ShowSplash and CloseSplash back to back and check that no window remains; calling ShowSplash twice should leave exactly one.